The daily turtle race has to come out identical on every device for the same begin time, but its seed is hashed from bytes in whatever order the default conversion uses. The file also no longer builds now that GameDataCommon is imported as a type, not a namespace.

RandomSeed turns m_begin_time.Ticks into bytes with BitConverterEx.GetBytes and returns CRC.CRC32 of them, cast to int. The CRC side is fixed: reflected IEEE polynomial, byte by byte. The byte order is not fixed. The overload without an order probably follows the host's order. A device with a different order would then hash different bytes, get a different seed, and build a different race from the same begin time. That breaks the promise that every player sees the same race. I am pinning the order to BitConverterEx.Endian.LITTLE. Most devices are probably little-endian already, so seeds they compute now should stay the same. Reversing the bytes by hand inside the getter would duplicate what BitConverterEx already offers.

The other change is the using line. GameDataCommon is now a class, so `using GameDataCommon;` no longer compiles. `using static GameDataCommon;` keeps its nested types in scope without qualifying them. I should still check that no nested type name now clashes with a name in Common or System. A test should fix a begin time and assert the exact seed, so the byte order cannot drift again.